The conduct-grade statistic (ThongKeXepLoaiRenLuyen) computes each student's semester conduct score the wrong way. It subtracts criteria flagged as deductions, even though deduction marks are already stored as negative numbers. It ignores bonus points recorded for the semester. It does not keep the score between 0 and 100. It rounds the averaged score and then requires it to fall inside a grade's Tu_diem..Den_diem band, so a fractional average can land in a gap and get no grade at all. Scores should be criterion marks plus bonus points, kept within 0 to 100. Each student should then get the highest grade whose lower bound they reach. Without this, class counts per grade are wrong.

Today the query sums svDiemRenLuyen joined to svLoaiRenLuyen, and it negates R.Diem whenever T.Diem_tru=1. That made sense if deduction marks were stored as positive numbers. The data model now stores a deduction criterion's mark as a negative value, so negating it again would add the penalty back. The bonus points live in svDiemThuongRenLuyen, which the query never reads, so a student's reward for the semester is lost. The fix at the SQL level is to drop the join and the CASE, and sum Diem over a UNION ALL of the two tables. I still group by ID_sv, Hoc_ky and Nam_hoc, and the existing semester or year filters go on the outer R alias. I filter out NULL marks in each branch so they don't add noise, although SUM would skip them anyway.

I use UNION ALL rather than a second query merged in VB. That keeps one round trip and reuses the same WHERE clauses for Loai_thong_ke 0 and 1 without duplicating the parameter handling. UNION (without ALL) would be wrong, because two identical rows, such as a criterion mark and a bonus mark with the same value, would collapse into one.

The 0 to 100 clamp belongs to a single semester, not to the average. A semester total can go below 0 with heavy deductions, or above 100 with bonuses. So I clamp each row of dtDiem with Math.Max(0, Math.Min(100, …)) before it goes into the running sum. The averaging over semesters for the year and whole-course modes then works on values that are already valid.

Grade lookup is the other half. The current code rounds the average with AwayFromZero and then looks for a band where Tu_diem ≤ d ≤ Den_diem. With averaged semesters, or with bands whose bounds are not integers, a score can fall between one band's Den_diem and the next band's Tu_diem and end up ungraded. The rule I want is this: take the level with the largest Tu_diem that does not exceed the score. So I stop rounding and only compare d >= Tu_diem, taking the first match in the loop. That is only correct if mXepLoaiRenLuyen.XepLoaiRenLuyenChiTiet is ordered by Tu_diem descending. I need to check how that collection is loaded and confirm or add that ordering. Otherwise the lowest grade could swallow everyone. Den_diem becomes unused here. It probably stays in the table for display elsewhere.

Edge cases to keep in mind. A student with no rows stays ungraded, because tong has no key for them. A score below every Tu_diem also gets no grade. A score exactly equal to a Tu_diem belongs to that level. Bonus-only semesters now count as a semester, which shifts the divisor in so(id). I think that is acceptable, since the bonus is a real score for that term.

The existing test used huge marks (2060, 1050) and a separate Diem_tru criterion. I'm changing it to realistic data. An gets 90 and -5 on one criterion plus a bonus of 2, which is 87. Bình gets 64 plus a bonus of 2, which is 66. The thresholds are fractional: 86.5 for Tốt P8 and 65.5 for Khá P8. This pins down four things at once. The negative mark is added rather than flipped. The bonus table is included. The non-integer lower bounds are matched with >= instead of through rounding. Each student lands in exactly the level just below their score, with no other grade in between.